In SendStartupCommandProcessor, the private flag that tracks whether the device has answered the startup message is named zReplied. The stray "z" prefix makes it unclear what the flag means and breaks with the naming of the other flag, waitingForPin. Rename it to something readable. The command's behaviour must stay exactly the same.

The class keeps two private booleans. One is zReplied. Process clears it before sending StartupMessage. OnTimeout checks it: if it is still false, it sets it to true, sends the StartupMessage again and restarts the timer. The message handler also sets it to true on any reply, as the comment there says, so a later timeout does not resend. The flag therefore means "reply received or resend already used". I'm calling it replied because that is the main meaning, and it pairs with waitingForPin. A longer name that spells out the resend half would be more exact, but the existing comment already explains that.

The field is private, so every use should be inside this class: the reset in Process, the check and set in OnTimeout, and the set in the reply handler. I still need to search the project for any reflection or string references to the old name before renaming. No test should need new assertions. Existing tests for one resend on timeout and no resend after a reply should still pass unchanged.